The script runner can't drive several things the game tests now do. A `tap` or `drag` line breaks when an object's name contains a space, because the line is split on spaces. `drag` aims at the target's world position, which misses targets drawn by the HUD camera. `drag` also has no way to hold a stroke for some seconds. There is no command to enter text into an input field, and none to send the app to the background and back. Scripts should be able to do all of these, the same way the tests do, so that manual scripted runs match the automated ones.

Today `Run` receives only the space-split words. `tap` resolves `p[1]` through `Need`, and `drag` resolves two objects and passes the second one's `transform.position` to `Host.Drag`. That world point is only right for objects seen by the main camera. The tests carried their own helpers to convert HUD positions, and they are moving to a name-based `Host.Drag(object, target, seconds)`, `Host.Type` and `Host.PauseAndResume`. So the runner should hand names to Host and let Host resolve and aim. Doing the camera conversion in the runner would only copy what the tests just dropped. I still need to check that those Host members exist with the signatures I call.

To keep names with spaces intact, I'll pass the raw line into `Run` and add a small `Rest(line, n)` that strips the first n words with a regex. `tap` takes the rest of the line, trimmed, as the object name. `drag` has two names and an optional number, so I'll tokenize its rest. A double-quoted group counts as one token with the quotes dropped, and anything else splits on whitespace. The third token, if present, is parsed with the invariant culture so "6.5" means the same everywhere, and it defaults to 0. `type` takes `p[1]` as the field name and the rest of the line as text, untrimmed so inner and trailing spaces survive. `pause` just calls the Host method. `Need` goes away, and the help text lists the new forms.

A test should pin down the following. Tapping an object whose name has a space reaches that object. A quoted two-name drag with a duration reaches Host with both names and the seconds. `type` delivers the text exactly, spaces included. `pause` runs one pause-and-resume cycle.